The taskbar notification service class in Telratro.UiServices has collected some clutter. It carries a using directive for System.Windows.Threading that nothing uses. It imports its own namespace. It spells out Core.Data.IDatabaseFactory and Hardcodet.Wpf.TaskbarNotification.BalloonIcon in full, even though the namespaces could just be imported. The local holding the custom balloon is named "ev", which reads like an event rather than a balloon. I want this class tidied so it is easier to read and maintain. Behaviour must stay exactly the same: the same balloons, the same timeouts and the same handlers.

The service gets ISettingsProvider and Core.Data.IDatabaseFactory from ServiceLocator and subscribes to the TaskbarIcon balloon events. In its show method it builds a CustomBalloon when SupportsCustomToolTips is true and hooks ClosedByUser and Clicked. It then calls ShowCustomBalloon with PopupAnimation.Fade and `timeout ?? 5000`. Otherwise it casts the NotificationType to Hardcodet.Wpf.TaskbarNotification.BalloonIcon and calls ShowBalloonTip. None of this logic is wrong. The trouble is noise: an unused System.Windows.Threading import, a `using Telratro.UiServices` inside the same namespace, partly and fully qualified type names, and a balloon variable called `ev`.

I plan to add `using Telratro.Core.Data` so the field and the GetService call can both say plain IDatabaseFactory. Hardcodet.Wpf.TaskbarNotification is already imported, so the BalloonIcon cast can drop its qualifier. I'll remove the Threading and self-namespace usings and rename `ev` to `balloon`. I'm keeping the comments about the 5000 ms default and the one-to-one NotificationType/BalloonIcon mapping, because they still describe the code correctly.

The main risk is name resolution. I need to confirm that nothing in the file, such as a Dispatcher or DispatcherTimer, depends on System.Windows.Threading. I also need to check that importing Telratro.Core.Data does not make a short name ambiguous. One case is a second IDatabaseFactory coming from Telratro.Core or Telratro.ViewModel.UiServices. The other is a BalloonIcon type defined in any Telratro namespace, which would clash with the Hardcodet enum. If either exists, I keep that name qualified. A clean build is the real proof. A behaviour test is not needed, but an existing test showing that custom and system balloons still appear with the right handlers and the default timeout would confirm nothing changed.